When a role 10 user submits a review, the save takes the expert fields (work days and the GG and GS idea boxes), not the city censor idea box that form validation checks for that role. Role 10's decision should be saved to the same region columns, from the same box, that role 6 uses. Today what the user enters and what is validated does not match what is stored.

The save loop switches on RoleID. Role 10 has no case of its own, so it falls through to default. That default branch writes the expert columns from txtExpertWorkDay, rtxtGGIdea and rtxtGSIdea. Meanwhile CheckForm validates rtxtCityCensorIdea for role 10. So the box the user is made to fill in is never saved, and whatever sits in the expert boxes ends up in expert columns. The existing comment above the switch already notes this mismatch.

Role 10 should behave like role 6, which probably writes the region columns from rtxtCityCensorIdea based on comDeclareResult. I'll add a "case "10":" label right above "case "6":" so both roles share that branch, rather than copying the branch or patching default. I'll also reword the comment. The other changed files, and any screens that show role 10 data from the expert columns, still need a look. A test should save as role 10 with each comDeclareResult choice, then check that the region columns hold the rtxtCityCensorIdea text and the expert columns stay unchanged.